Two comments in the quest-handling code point readers to code by line number ("Line 147", "Line 289"). Those numbers no longer match the code they mean, and they will drift again with any edit above them. The comments should describe the code they refer to, so they stay correct as the file changes.

The comment above the do-while that draws a replacement quest says the flag is cleared at "Line 147". That line sits above the loop itself, so the reference is already wrong. What it means is the inner loop that resets qAlreadyTaken on each pass that finds no matching slot. In the loading code, the comment on the default quest slots points to "Line 289" for where the next scripted quest becomes 3. I can't trust that line either. I could renumber both references, but the next edit anywhere above them would break them again. Naming the place in words, "the inner loop" and "defaults to 2 at the end", holds up under edits.

I'm only touching comments, so behaviour can't change and no test applies. I do need to read the end of the loading routine to confirm the last given scripted quest really defaults to 2, before I state that the next one is 3. Comments in the game logic file are getting the same kind of cleanup, so I'll keep the wording style consistent with them.